Several local variables in CDnetworkMgr have misleading or sloppy names. The deserialized crypt test response is called `resPonse`, and `resStr` is reused in several request builders for values that are not response strings at all: a table path in the user-save flow and the user ID sent as `userId` in the get-user-data, coupon, mail-list and banned-user requests. This makes the network code harder to read and review. I'd like these locals to have names that say what they hold. Behaviour, request payloads and popup text must stay exactly the same.

In the crypt test handler, the parsed `CryptTestResponse` is stored in `resPonse`. That name has odd mid-word casing, and it is read in several places. It is used for the `success` check, for building the `resultMsg` text from `detail.testStr`, `detail.testInt` and `detail.testDouble`, and again in the failure popup. Further down, four request methods each copy `CDTables.rootJson["tables"]["user"]["id"].Value` into a local named `resStr` and then assign it to `param["userId"]`. Those methods are the get-user-data request, the coupon confirmation, `requsetGetMailList` and `getBannedUser`. The save path also uses `resStr`, this time for the literal "/DB/tables/user", before passing `Substring(4)` of it to `CDTables.instance.GetData`.

The problem is naming only. `resStr` suggests a response string, but in every one of these places it is either a request input or a lookup path. A reader has to trace each assignment to learn what it holds.

The fix is a plain local rename, and each name should match the value it holds. The response object becomes `response`. The four ID copies become `userId`, which also matches the JSON key they are written to. The table path becomes `path`. I could inline the ID expression straight into `param["userId"]` and drop the local. I'd rather keep the locals so each method keeps its current shape and the change stays a pure rename.

Every rename is scoped to a single method body, so nothing outside these methods can refer to these names. I still need to check that no field or parameter named `userId`, `path` or `response` already exists in those scopes, since a new local could shadow it or fail to compile. Both `userLoad`/`expCompare` and `coupon` are parameters in the nearby methods, and neither clashes. The `Substring(4)` call on the path is left as it is, as are the strings passed to `RequestPost` and the Korean popup titles. I won't rename the misspelled method names such as `requsetGetMailList` and `requsetBannedUser`. They may be referenced from other classes or from Unity events, so changing them is out of scope.

Nothing about behaviour changes, so the checks are about equivalence. The project should build cleanly. The request bodies for getUserData, confirmCoupon, the mail-list call and getBannedUser should still carry the same `userId` value. The save request should still read the user table through the same key passed to `GetData`. The crypt test popup should show the same message for both the success and the failure outcome.